In the included-shops section of the point quota sheet, the variables that hold the full shop list from the shop service are named as if they held only the shops not included in the quota, and one even refers to "boards". This misleads anyone reading or changing the loading logic, because the list is in fact every shop for the transaction type, later split into included and not-included. The names should describe what the data really is, with no change in behaviour.

The loading method calls ApolloServiceProxy.Shop.GetList with ActivenessFilter.All and the transaction type, and stores the response in resultNotIncludedBoards. It unwraps that into notIncludedShops and maps it into allShops. The call is not filtered by the point quota at all, so these are all shops. Only afterwards is allShops split, by matching BoardName against each PointQuotaIncludedShop's ShopBoardName. The old names suggest the service already returned the excluded set, which could lead someone to drop the later filtering or to double-filter.

I will rename the response to resultShops and the unwrapped list to shops. That fits alongside resultIncludedShops and pointQuotaIncludedShops, which already read correctly. allShops keeps its name, since it already says what it is, and renaming it would only widen the change. I could reuse a "notIncluded" prefix for the later split instead, but that split lives in its own variables, so the simpler fix is to name the raw fetch for what it returns.

Nothing else changes. The early return on a failed status code, the null-to-empty fallback, the Waiter target NotIncludingShopsListView, and the matching on board name all stay as they are. The variables are local to this method, so I expect no other references, though I'll do a quick search in the project to confirm. Since behaviour is unchanged, existing tests, if there are any, should pass as before. There is nothing new to pin down beyond the code still compiling and the lists filling the same way.